The gift code test skips the input box a player actually types into. It sets the code straight on the page's logic object (GiftCode on GiftCodePageLogic and on ReceiveGiftPageLogic), so it would still pass if the typed text never reached the page. It also checks repeat redemption by calling the server request directly, not by going through the mail and page.

The test should play both gift code mails the way a player does. It should also cover what the player sees in three cases: the hint for a code that is too short, the hint going back once the box is tapped again, and an error for a reused or unknown code.

Today the test opens the "Codes" mail and writes into GiftCodePageLogic.GiftCode before tapping "RightButton(Clone)". It opens "Codes8" the same way and writes into ReceiveGiftPageLogic.GiftCode before tapping "CenterButton(Clone)". Nothing checks that text entered in the page's "Input" UIInput reaches those properties. The last step calls Request("ReceiveChannelGift", "SPRING2024") and only confirms the gold stays at 2400 and GameRun.Errors is empty. The player-facing response to a repeated code is never looked at. Other tests for the name input page are moving the same way, setting the UIInput value rather than a logic property, and the team name box test already sets its UIInput value. I want this test to match them.

Both mails follow the same steps: tap the mail's "Button", find the page, fill "Input", tap OK. Only the page name and the OK button differ by mail, so I'll put that in one small static helper keyed on the mail name. It returns the page so the caller can read "Message" or "Tip" afterwards. Copying the steps three or four times would make the loop at the end noisy. A helper that takes both names as arguments would just move the same branching to every call site.

The wrong-form case on "Codes" stays as it is: "SPRING 24" shows "That is not a gift code." and gold stays 1800. The retry with "SPRING2024" now sets the input value instead of the property. It should still give 100 gold, for 1900. On the 8-letter page I first enter "ABCD" and expect the "Tip" label to read "A code has 8 letters.". Tapping "Input" should put back "Enter your 8-letter code.". Then "ABCD1234" should give the cannon award and bring gold to 2400. I have to close the award page afterwards, which the old test never did because it ended there. If it stays open, the next mail tap could land behind it.

For repeats, I'll loop over three entries through the real UI. The first two are SPRING2024 on "Codes" and ABCD1234 on "Codes8", both already used. The third is SUMMER2024 on "Codes", which the injected giftCodes table does not list. Each should bring up a ConfirmPage titled "Error", and I dismiss it with its "CenterButton(Clone)" before the next one. Gold must still be 2400 at the end, and GameRun.Errors must stay empty.

This pins down four things. The typed text is what gets checked. The too-short hint and its reset come from the page itself. A reused code, on either mail, is refused visibly. An unknown code of the right form gets the same error. I still need to check that the "Tip" label and the dialog title are the exact names the pages use.